When a member's birthday field is left empty, saving or registering the member fails because the blank text cannot be turned into a date. An empty birthday should be accepted and simply stored with no year, month or day.

Right now the code always calls Convert.ToDateTime on BIRTHDAY.Text and then fills memberVarData.year, month and day from that date. A blank text throws a FormatException before year, month or day are set, so a member who skips the birthday can't go through at all. The birthday is optional from the user's point of view, so the conversion should only happen when there is something to convert.

I'll set year, month and day to empty strings first, then parse and fill them only when the text is not empty. Clearing them up front also means no stale values remain from an earlier fill of memberVarData. I'm only guarding the empty case. Text that is present but malformed will still throw, and I'm not changing that here. Whatever reads memberVarData.year, month and day later probably needs a look to confirm it copes with empty strings. A test should check that an empty birthday produces three empty fields without an exception, and that a valid date still gives the English month name.